GS1 scan handling compares application identifiers against bare string literals such as "01", "11", "13" and "17". The same literals are repeated across the printer implementation, extensions and WPF view models, and comments have to explain what each number means. The checks should name what the AI stands for (GTIN, production date, packing date, expiry date, serial, lot) using the GS1 parser library's definitions. This makes the code readable and keeps the codes in one place. Behaviour must not change.

In this file the barcode scan handler copies the keys of gs1Values into a list. If that list is empty or none of the keys has AI "01", it falls back to HandleNonGs1BarcodeScan. Otherwise it loops over the keys and treats "11", "13" and "17" as YYMMDD dates to convert. Later it picks the GTIN entry by filtering on "01" and builds a FastTagScan from it. The only problem is the magic strings. The meaning lives in comments that restate each number, and the same numbers are duplicated in about half a dozen other files. I'll use the Gs1AICode constants from Melvetor.Squid.Parsers.Gs1, since the AII keys already come from that parser. Defining a local constants class would just add a second source of truth.

The comparisons stay string equality against the same values. So I need to confirm that Gs1AICode.GTIN, ProductionDate_YYMMDD, PackingDate_YYMMDD and ExpiryDate_YYMMDD really hold "01", "11", "13" and "17". I also need them to be string constants rather than an enum, otherwise the == against AII.AI won't compile or will compare differently. Batch_Lot_Number versus LotNumber for "10" and "23" in the view models needs the same check, because the names are easy to mix up. Each touched file needs the using directive. A test should feed scans with 01/11/13/17/21 and confirm the same routing, date conversion and GTIN selection as before.